When a guild raid region points at a dungeon that the server actually holds as another mode's dungeon, such as a defense dungeon, pressing Enter on the guild raid detail window should not start a raid. The client should send REQ_START_GAME_GUILD, receive the server's refusal, and show it to the player in a message box. The raid key should stay unset, the detail window should stay open, and no game stage should begin. This case needs a regression test alongside the other mode follow-up tests so a mismatched dungeon cannot slip into a raid.

Today the follow-up tests cover other modes but not the guild raid start path when the dungeon belongs to a different mode. The fixture's manager list does not include GuildRaidRewardManager. The guild raid detail window probably reads reward data when it opens, so the manager has to be registered for the window to come up and for ClearManagers to reset it between tests. I add it to the manager type array rather than setting it up inside the test, because that matches how every other table manager is handled here.

The scenario goes like this. A master account establishes a guild named Knights, and the lord is added as a member, which makes guild raid entry possible. Dungeon stamina for "801" is set to 5 so stamina is not what blocks entry. HandStage(0x801, 1024, 7) places the stage in region 1024, where the server treats it as another mode's dungeon. The reward table is handed empty through BattleTests.HandTable, so opening the window does not fail on missing data. Then the test opens the dungeon list for 1024, clicks the first entry, and clicks uiEnterButton on DungeonInfoGuildRaid. The server-side refusal may need work in the packet handler for REQ_START_GAME_GUILD, and that still needs a look.

The test should pin down four things. The log must contain "[REQ_START_GAME_GUILD] error", which shows the error was handled and not swallowed. lord.GuildRaidKey must stay 0. The DungeonInfoGuildRaid window must still be open. GameStage.instance must be null, meaning no raid game started. I wait with RunUntil on the message box opening rather than a fixed frame count, since the reply timing is asynchronous. The test ends with NoException, like the others.